The incoming delivery note amount no longer fits the reworked base amount class. The tax table type now lives in the common accounting namespace, and the base class expects the tax table to be supplied at construction. Delivery note totals and surcharge handling must keep working.

Today the delivery note amount overrides the protected CreateTaxTable and builds the table from its `note` field. It creates a TaxTable with surcharge taken from `note.ApplySurcharge`, and Total returns Gross. The base class has changed so the table is produced by a factory passed to its constructor. The ticket amount is being adapted the same way, by passing `ticket.CreateTaxTable`. So I pass a lambda into `base(...)`. An instance method can't be used there because `this` isn't available in a constructor initializer. I make CreateTaxTable a private static method that takes the note. The closure captures the constructor parameter, not the field, so it stays correct even if the base calls the factory before `this.note` is assigned.

Both `CALVILIO.POS.Common.Accounting` and `CALVILIO.POS.Domain.Accounting` end up imported. I add a `TaxTable` alias to the common type to resolve the likely ambiguity, as in the ticket amount. A test should check that a note's Total, Gross and surcharge come out the same with ApplySurcharge true and false.